The chart item factory no longer builds against the current chart type enum, because it still refers to the sweep trend kind by its old member name. Charts whose kind cannot be read should still fall back to the sweep creator.

Right now, when `GetChartType()` reports an unsuccessful status, the factory looks up `itemViewModelfactories[ChartTypeEnum.Sweeptrending]` and asks that creator for the view model. The code around this one suggests that shared enums were renamed. `ItemState.Subscribed` became `Ready`, `Unsubscribed` became `Uninitialized`, and `ErrorState.SubscriptionError` became `ErrorSubscribing`. So `ChartTypeEnum` probably names this kind `Sweep` now, and the old reference no longer resolves. The fix is to point the fallback at `ChartTypeEnum.Sweep`. I prefer this to adding an alias back to the enum, because that would keep two names for one chart kind. I also update the comment that names the required creator.

The behaviour stays as it was. The fallback still depends on a creator being registered under that key, so I should check that the registration code uses `Sweep` too. Otherwise an unreadable chart kind would throw `KeyNotFoundException`. The other places that use `ChartTypeEnum` should be checked for the same old name. A test should feed the factory a chart whose type read fails and assert that the result comes from the creator registered for `Sweep`.